Some logging and message-formatting calls in CarInput are cluttered with redundant explicit casts to object and UnityEngine.Object. The noise makes the code harder to read and maintain. Remove the unnecessary casts so the calls read naturally, with no change in behaviour.

CarInput has two calls with casts the compiler does not need. When the side-effect counter goes negative, the Debug.LogError call casts the message string to object and this.gameObject to UnityEngine.Object. In the incomplete-bindings coroutine, the string.Format call casts this.car.Racer.PlayerNumber and this.car.Racer.Name to object. Implicit conversions already cover each of these. A string converts to object, a GameObject converts to UnityEngine.Object, and the format arguments bind to object parameters anyway. So the casts add nothing and only make the lines harder to scan.

I plan to drop the casts and leave everything else alone. The counter check, the message text, the context object passed to the log, and the dialog and Shake calls stay exactly as they are. Removing an explicit cast could pick a different overload, so I check that. The string and UnityEngine.Object pair should still pick the same LogError(object, Object) overload, and string.Format with two arguments still binds the same way. No other files need touching. A test that forces sideEffects below zero should still log the same error with the gameObject as context.